This communication routine, like its siblings, refers to the process number and error states of the shared CommunicationConfig by its own names. It uses Noerror and FatalError where others use NoneError, NORMAL, ExceptionError or UNKNOWN. These should match one consistent set of names across all the communication classes, with unchanged behaviour: the same interrupt request, failures recorded the same way, and exceptions still attached.

Right now the routine starts an interrupt communication with ProcessNo.InterruptThresholdWrite. It copies CommBase.AbnormalState onto Program.KMUnit[unitNo] only when errState is not Noerror, so a successful run leaves the unit's earlier abnormal state as it was. Any exception is caught, wrapped in a fresh AbnormalStateStruct with errState FatalError and the exception attached, and stored on the unit. The sibling routines spell the same ideas differently, so the enum names are probably being brought into line. In that set, "no error" is ErrState.None, any caught exception is ErrState.OtherError, and process numbers are numbered InterruptNN values. This threshold write probably corresponds to Interrupt25, and I need to confirm that mapping against the communication layer before relying on it. I rename only the references and leave the control flow as it is. The copy-only-on-failure rule and the exception path stay exactly as they are.

The using directives for Omron.EasyKM.Device and Library.Common.Communications.Command look unused here. I am dropping them, but I first need to check that nothing in the rest of the file resolves through them. Other files in the set need the same renames. A test should pin down four things: the interrupt is requested with the threshold-write number, a None result leaves the unit's previous AbnormalState untouched, a failure copies CommBase.AbnormalState onto the unit, and a thrown exception ends up as OtherError with the exception preserved.